The module settings page gives no way to load a custom boot picture for the 128×64 display. Users want to pick an image file and have the next settings write send it to the device as the boot picture. Today the shipped one can't be replaced.

PicDefine already holds the picture state that the write path uses: selectPic, isLoadPicture and the page-arranged byte array PicData1700. Nothing fills these from an arbitrary image. I will add one shared routine that takes an Image and the target Data(,) array. It reads the width from the array's second dimension and the height as its first dimension times 8, so the same routine fits any panel size. It scales the image into selectPic and packs each 8-row page column by column. A pixel with brightness below 0.5 sets its bit, and the top row of each page goes in bit 0. The routine then sets isLoadPicture. I keep the packing in PicDefine rather than in the form so a test can call it without a dialog.

Frm_Module gets a button that opens the file and calls the routine with PicData1700. It then sets ComCmd.WritePicture so that the next settings write carries the picture. The button is added to Rows, which must become Protected in Frm_RegisterPage. The write sends a long frame, so the TCP reply may arrive in parts. TCPLink should treat the reply as complete once it ends with a valid CRC, and only otherwise wait for the line to go quiet. The test should draw a white 128×64 bitmap with one black pixel at (0,1), write the settings, and read the bytes back as {2, 0}. That pins down both the bit order and the page layout.